The PinnedContactIdsQueryResult projection class is incomplete. Its ThisPtr already reads an inner object reference that the class never declares. Nothing can wrap a native object reference into an instance for marshaling, and equality has no matching inequality operator. Please complete the class the same way as the sibling Contacts classes, so it builds and behaves like them.

Right now ThisPtr reads _inner when it is non-null and otherwise falls back to the IWinRTObject NativeObject. But _inner is never declared, so the class doesn't compile. There is also no internal constructor taking an IObjectReference, which the other constructors and marshaling need to chain into. The null-safe equality operator that follows has no inequality partner, and C# requires the two as a pair. ContactJobInfo, ContactChange, ContactBatch and the ContactList classes are getting the same set of members, so I'll match that shape. _inner starts null. The constructor QIs the incoming reference to the IPinnedContactIdsQueryResult IID, resolved through GetHelperType. The default interface goes behind a Lazy, so views are built on first use and not eagerly. Inequality simply negates ==.

IsOverridableInterface returns false because the class is sealed. I need to check that the factory delegate handed to the Lazy, sig, resolves to a method in this class that builds the interface view; the name doesn't say that, which makes it unclear. A test should check that null != null is false, and that two wrappers over one native pointer are not unequal.